The unlock helpers in PageCompletedDialog (OtkljucajRomanticHair, OtkljucajUrbanKitty, OtkljucajMommyOveralls, OtkljucajRedDiva, OtkljucajTulleEveningDress) each create a fresh bool array and then immediately replace it with the array loaded from PlayerPrefsX. The first allocation is never used. It adds garbage on every unlock and makes readers think the hard-coded size matters. The wanted outcome is for each helper to declare its array straight from the loaded value. Unlocking must behave exactly as it does now: same keys, same defaults, same lengths, same indices set to true.

Each of these helpers first declares a local such as KupljeniKaraktera3 as a new bool array of a fixed length (17, 20 or 23). On the next statement it overwrites that reference with the result of PlayerPrefsX.GetBoolArray, called with the matching key, a false default and the same length. The first array is discarded before anything touches it. It is pure allocation with no effect, and it suggests the local array size means something, when the size that counts is the one passed to GetBoolArray. This is the same dead-initialise-then-reassign pattern being cleaned up elsewhere in the project, along with redundant casts.

The fix is to fold each declaration and assignment into one statement initialised from GetBoolArray. I keep the key strings, the default false and the length argument exactly as they are, because those decide what is read back and how long the array is. Another option would be a shared helper, since the three boughtCharacter3 functions are nearly identical apart from the index. That is a bigger restructuring than this cleanup needs, so I leave the function shapes alone. The indices written afterwards (16, 19, 20, 22, 21) and whatever follows in each function stay untouched.

The only edge case worth thinking about is whether GetBoolArray could return something shorter than the old local array. It never could have mattered, because the old array was thrown away regardless. Any out-of-range risk on the index writes is therefore unchanged. A test should check, for each unlock helper, that after the call the stored array under its key still has the expected length and has the intended index set. Earlier true entries should stay preserved, starting both from empty prefs and from prefs that already hold some purchases.